The energy system is not actually working. The game always reports 100 energy, no matter what happens. Playing never uses energy, energy never refills over time, and buying or earning energy adds nothing. The energy panel's countdown to the next unit never changes, and buying a full refill costs the player nothing. I want energy to behave as designed. It should go down when the player plays and never drop below zero. It should refill one unit per generation interval up to the slot count. Purchases and rewards should add to it. A full refill should charge its price. The HUD and saved session should show the real value.

Right now the `CurrentEnergy` getter returns a hard-coded 100, and `Update`, `UpdateEnergy`, `DeductEnergy` and `AddEnergy` are empty. `GameSessionHandler.UpdateEnergy` is empty as well, so the whole energy feature is inert. The menus' empty-energy checks can never trigger, and `nextEnergyTime` is never set for the panel. The method that ends by calling `UpdateScore` also never writes the value back to `gameSession.currentEnergy`, so the session never holds the real number.

I'll have the getter return `currentEnergy` and mirror it into the session. For regeneration I want the same rule the offline catch-up, probably `RefineEnergyTimers`, already uses. Elapsed server seconds since `startTime` are divided by `energyGenTime`, the result is capped at `currentEnergySlots`, and the start time is moved forward so the remainder carries over. A one-second pulse in `Update` drives this, so the work isn't done every frame. A separate ticking timer is another option, but it would drift from the server-time catch-up. When the bar is full, `nextEnergyTime` is 0 and nothing accrues. When deducting from a full bar, I restart the clock from now, because otherwise stale time would instantly refund a unit. Deduction is floored at zero. `AddEnergy` deliberately ignores the slot cap, because purchases and rewards can overfill.

`GameSessionHandler.UpdateEnergy` receives the change as a negative number, so it must negate it before calling `DeductEnergy`. The full-refill purchase in the energy panel should also charge `fullEnergyCost` through `UpdateScore`. I still need to confirm `secondPulse` is declared. Tests should cover these cases:
- deducting from full resets the start time;
- one unit returns after `energyGenTime` seconds, with several units after several intervals;
- regeneration stops at the slot count while purchases can exceed it;
- energy never goes negative;
- the session value stays in sync.